Picking a region on the title screen should point the client at that region's front server and CDN, but nothing checks this today. A wrong mapping would only show up as failed logins or missing assets in one region. I want this behaviour covered by a test.

`JDGameData` already exposes `SelectServerUrlLocally`, which takes a `Lang` and fills the static `ServerUrl` and `CDNUrl`. Nothing holds that mapping in place. I will call this selection method directly in a new `Fact` in `CoreTests` instead of driving the title UI or a network round trip. That keeps the test fast and deterministic, and the method is probably what the title screen uses anyway.

The test should pin two cases. Simplified Chinese must resolve to the Chinese front server and the Chinese CDN. Vietnamese, which probably has no dedicated region, must land on the USA front server. Running the Vietnamese call second also shows that a later pick replaces the previous `ServerUrl` instead of keeping it. I only assert the CDN for the Chinese case, because I am not certain which CDN the fallback should use.

These are statics, so they carry over to other tests. The class's `Dispose` still needs a look to confirm it resets them. No production code needs to change.